Several Garlavia Modbus helpers report success when the instrument did not do what was asked. Writing a string with an odd number of characters silently drops the last one. Writing a serial number, SVC or model type returns Success even when the unlock sequence fails with a zero result, so nothing is written. Running a program sequence with a wait returns as soon as the result register reads, even if it still reads 0 while the sequence runs. A refused fire-and-forget sequence leaves the master's retry count changed. Callers need honest results, and tests should cover each case.

Today the string writer packs characters two per register and only fills a register when a whole pair remains. For "ABC" in two registers the trailing 'C' is dropped and the second register is 0, so "SITE1" into three registers reads back as "SITE". I want the odd last character kept in the high byte with a zero low byte, which matches how the existing even-length case is laid out and how the reader already decodes it. My test writes "SITE1" to 40103 over three registers and reads "SITE1" back.

The unlock-guarded writes (serial number in both the Garlavia and NBL code, SVC and model type in NBL) map specific result codes to errors like SerialNumberWritesNotAllowed, but if the sequence returns an unexpected result such as 0, the code stays Success and the caller thinks the write happened. I'd rather report BadResponse in that fallthrough than invent a new code, because the transport worked but the reply makes no sense. To test it I replace the simulated instrument's function 16 handler with one that sets ProgramSequenceResult to 0 and echoes the first five bytes of the request PDU. Then I expect BadResponse from WriteSerialNumber here, and from WriteModelType in the NBL tests.

In RunProgramSequence the poll loop breaks on the first successful read, whatever value comes back. The loop's own comment says it polls until non-zero, so a sequence that is still running and reads 0 at first is taken as finished with result 0. The fix keeps looping on a zero result, sleeping DefaultFileXferCmdDelay ms between reads, until a non-zero value or the deadline. The test registers sequence 0x1235, which returns 0 and sets the result to 7 after about 300 ms. With a 2000 ms wait it must return Success and 7.

When the PresetMultipleRegisters write fails, the early return skips restoring Retries from curRetries, which the method probably changes for the duration of the sequence. I restore it before returning. The test makes function 16 throw IllegalDataValue and runs a sequence with a zero timeout and the last argument false. It expects ModbusError, and Retries must be unchanged afterwards. The new tests need System.Threading.Tasks and the Instrument namespace for SimulatedInstrument.